Every label printed through LabelCommand shows the same placeholder text: "Product A", "$19.99" and "Lorem ipsum...". The product name, price and description passed to PrintLabel are ignored, so the labels are useless for real products. Labels should instead print the actual values the caller supplies. The existing page layout, paper size and printer selection should stay as they are.

Right now PrintLabel builds a labelContent string from its three arguments, but nothing uses it. The page is drawn by OnPrintPage, a static handler attached to the PrintDocument. It has no access to the arguments, so it draws three hard-coded lines. The values have to reach the handler somehow. The simplest route is to save productName, price and description in instance fields on LabelCommand inside PrintLabel, before the print starts. Then OnPrintPage becomes an instance method so it can read those fields. A static method cannot see instance state.

I need to check how the handler is subscribed in the constructor. Probably the subscription works unchanged once the method is non-static, but I should confirm it resolves to this instance's method. A closure or lambda that captures the arguments would also work. However, the handler is already wired once in the constructor, so using fields keeps that structure intact. I'll leave labelContent in place and update the comment so it no longer says the handler draws fixed text.

There are some edge cases to keep in mind. A null argument will just concatenate as an empty string. Long descriptions may overflow the small 118 by 157 custom page, which I'm not addressing here. If PrintLabel is called again on the same instance, the fields are overwritten, which is fine as long as printing runs synchronously. A test should check that OnPrintPage draws exactly the strings passed to the most recent PrintLabel call, with the "Product Name: ", "Price: " and "Description: " prefixes.